The TELLERA mailing export builds its XML (sender details plus one element per sendable invoice) and then discards it, so no caller or test can get at the result. Callers should receive the built XML, and get an empty string when building fails, so the output can be used and checked.

Today TELLERACreate is a static void method. It fills createXML, calls Finish, reads the text into s1 through GetXml and then just nulls the builder. The string never leaves the method. In the catch block Base.ShowInfo shows the error and nothing reaches the caller. The smallest fix is to change the return type to string and return s1 right after building. After the catch, it returns "", so a failure still shows the message the way it does now, and callers get an empty string rather than an exception. I am keeping the show-don't-throw behaviour because existing callers probably depend on it. The doc comment and the catch comment need updating to match. Current call sites that ignore the result should still compile, but they deserve a quick look.

The test should build a DataTable named Invoice with the full set of Chinese column headers the method reads. It adds one unsent row ("N") with a known invoice number, calls TELLERACreate by reflection on the TELLERAImport type, asserts that the result is a string, and checks that it contains the invoice number 00000301 and the sender name 李四. That confirms both the SenderInfo part and the per-invoice part make it into the returned text.